The legacy flight-only verification methods carry a "_1" suffix. To a reader, that looks like a numbered variant or an overload, not the older code path used for the "flt" leave type. Their reply parameter is also called syronorItem, an unclear name that appears in both the legacy and current offline query. I want the names to say what these things are. The legacy methods should be recognisable as the old path, and the offline reply should be named for what it holds. Behaviour must not change, and every caller must keep compiling.

Today the Proc layer sends requests with leaveType "flt" to Proc_MHKY_OfflineVerify_1 and Proc_MHKY_OnlineVerify_1 with interface id "5". Every other leave type goes to the interface named in the request. The offline legacy method builds an R_OfflineVerify itself. It fills only flt, setting arrPort, depPort and fltNumber, and it parses deptDate plus depTime into fltDate. The current Proc_MHKY_OfflineVerify instead deserialises the reply from JSON and checks leaveType. Both write their result into an out parameter named syronorItem. Nothing is broken, but the names mislead. "_1" hides that these are the older routines, and syronorItem says nothing about the R_OfflineVerify it holds.

I'll rename the two legacy methods with an "_Old" suffix. The doc comments already call them legacy, and that suffix states it in the name. I'll rename the out parameter to offlineItem in both offline methods so the pair reads consistently. I'm not merging the legacy and current paths or adding a parameter to choose between them. They differ in how they build the reply and in what they send, so folding them together would be a behavioural change, not a naming one. A plain rename keeps the risk low.

Two calls in the Proc layer use the old method names and must be updated, one in the offline flow and one in the online flow. I should search the whole project for any other reference to Proc_MHKY_OfflineVerify_1 or Proc_MHKY_OnlineVerify_1, including reflection or string lookups, which the compiler wouldn't catch. Renaming the out parameter matters to callers only if some caller passes it by name. The Proc calls pass it by position, so they're unaffected, but I'll check for named arguments elsewhere. The comment above the null check mentions syronorItem and has to follow the rename. Otherwise it would point at a name that no longer exists.

No logic moves. The null and empty checks, the "不存在行程！" errors, the date format and the token handling stay as they are, so tests only need to confirm identical behaviour. A flight-type offline request should still go through the legacy method and return a reply with flt filled and fltDate formatted as "yyyy-MM-dd HH:mm:ss". An unparsable date should still end up as an exception message. A non-flight request should still reach the current method, and the online flight path should still return the same message codes.